Reading BindingListItems on the custom application color search property before anything has read Items can wrap a null list, so data binding gets a view over nothing. The binding view should always be built over a real list, however the properties are accessed.

BindingListItems lazily creates a BindingListView<SearchCustomApplicationColor> over Property.Items cast to IList. Its doc comment already admits the trap: Property.Items may still be null if the Items getter has not been read yet, and callers are told to read Items first. That ordering rule is easy to break, and once the view is cached in Property.BindingListItems over a null list, it stays that way for the object's lifetime.

Going through the Items getter instead probably fixes this. It presumably creates the backing list when it is missing, so the view always wraps the same list that Items hands back; I should check that getter to confirm. I prefer this to a null check that throws, because it removes the ordering rule altogether. The doc comment needs rewording. A test should read BindingListItems on a fresh instance and assert that it wraps a non-null list, the same instance Items returns.